Several drag and placement scripts, DraggArbol among them, build a throwaway Vector3 local just to assign it on the next line. This adds noise and makes the drag and clamp logic harder to read. Inline these temporaries so each assignment reads directly. Behaviour must not change.

In DraggArbol, OnMouseDrag builds preVect from the local x, the mouse y and screenPoint.z. It converts that with ScreenToWorldPoint, adds offset into preVect2, and assigns the result to transform.position. Update clamps local y at -1.16 and -0.43. Each branch builds a Vector3 named l that keeps local x, sets the bound and forces z to 10, then assigns it to localPosition. None of these locals is used again, so folding each construction into its assignment keeps the same values and the same evaluation order. I'm not trying to fix odd things here, like passing a local x as a screen coordinate. That is a separate behavioural question, and this pass should stay purely mechanical.

MoverSandich, LimitSuperior, Rotar, EscribirNumero and VerificarPos have the same pattern, and I'll clean them the same way so the scripts stay consistent. The comparisons, bounds and z values must stay exactly as they are. A test should check that dragging and clamping produce the same positions as before, especially at the -1.16, -0.43 and -1 thresholds.